The staff inventory list lets the player flip each staff entry between two info pages, but the two pages are named after specific content, quality and second skill. Those names tie the list to one particular layout and will mislead once what the pages display changes. The pages should get neutral first-page and second-page names, while toggling behaves exactly as it does now.

StaffInvenListUI chooses the info page in three places. The first is the loop that adds items to unit_ScrollView and calls Apply. The second is the refresh loop that finds each item and calls Refresh. The third is the wrap-content callback that re-applies data to recycled items by realIndex. All three use the same ternary: isSecondInfo picks InfoGroup.SecondSkill, and otherwise InfoGroup.Quality. The page enum is declared in StaffInvenListItemUI, so I rename its members there to TypeA and TypeB. Every caller then has to follow. The compiler will flag any reference I miss, but I still want to search the project for other uses of the old names, probably in the item class itself.

I keep the enum rather than collapsing it to the existing bool. An enum leaves room for a third page and keeps item code readable. The mapping must not shift: false goes to TypeA, where Quality was, and true goes to TypeB, where SecondSkill was. That way the toggle driven by the sort panel's isSecondInfo keeps its meaning. A test should toggle the info group and check three things: newly added items show the right page, existing items refresh to it, and items recycled while scrolling also use the current page. The wrap path is the one most easily left inconsistent.